When several ticketing policy entries are merged for the same key, the "prohibit non-changeable fare types" setting from later entries gets lost, while the sibling prohibit flags carry over. A restriction set on any merged entry should hold for the combined result, so non-changeable fares are not offered when policy forbids them.

The merge loop finds an existing value for the key and folds the incoming ticket policy (tkt1) into it. It ORs in ProhibitUnbundledFareTypes, ProhibitNoBaggageFareTypes, ProhibitNonRefundableFareTypes and ProhibitRestrictedFares. ProhibitFarePenalty is overwritten rather than accumulated, and MinimalBaggage is overwritten only when the incoming value has one. ProhibitNonChangeableFareTypes is never touched, so only the first entry's value survives. That is probably an omission from when the property was introduced. I will OR it in alongside the other fare-type prohibitions, so any entry that forbids non-changeable fares wins. I won't copy the plain assignment used for ProhibitFarePenalty, because that would let a later, more permissive entry clear an earlier restriction.

A second merge path in another file uses the same |= pattern with its own tkt variable and has the same gap, so it gets the same one-line fix. If the property is a flags enum, |= unions the flags, which matches how the sibling fields behave. A test should merge two entries with the flag set only on the second, and with it set only on the first, and confirm the merged value keeps it in both cases.